When the firmware version can't be read from the hearing aid, the "0.0.0.0" placeholder ends up in configuration and overwrites a real stored version. Configuration should only be updated when the read succeeds; otherwise the last known version should be kept. This matters because code that relies on the stored firmware version can otherwise see bogus data.

Two places in HearingSystemAdapter call GetFirmwareVersionFromHas and write the result to ConfigurationKeys.HaFirmwareVersion. The first writes it unconditionally and then returns it. The second, run on connect, stores it if nothing is stored yet or if it differs from the stored value. When the read fails, GetFirmwareVersionFromHas probably returns the string form of Version 0.0.0.0. Either path then persists that placeholder. On connect, "0.0.0.0" nearly always differs from a real stored version, so a failed read wipes good data.

I'll compare the result against new System.Version(0, 0, 0, 0).ToString() rather than change GetFirmwareVersionFromHas to return null or throw. Other callers may rely on the placeholder, and the first method still returns firmwareInHas unchanged to its caller. In the connect path I return early before both the empty-store and the differs checks, and I update the comment to say so. Tests should cover three cases: a 0.0.0.0 read leaves an existing stored value untouched, a 0.0.0.0 read with nothing stored writes nothing, and a real version is still stored as before.